When a story piece reached by label contains a jump that runs right away, the history ends up out of order. The jump's target is recorded before the piece itself, so going back through history skips or misorders entries. The piece should appear first, followed by anything it jumps to.

This method finds `_HeadPointer` with `SearchByLabel` and returns early if nothing matches. It then calls `ClearUnits` and `RetrieveBlock` for the parent `ArticleBlock` and for the piece, both with `PlayType.ForwardNew`, and only after that appends `_HeadPointer` to `_HistoryUnits` and sets `_HistoryUnitIndex` to the last slot. If running those units triggers a jump that records its own target in history, the target goes in first and the piece lands after it. The final index then points at the piece instead of the jump target, so the order is inverted.

The fix is to append the piece and set `_HistoryUnitIndex` before clearing and retrieving. A nested jump then finds the piece as the current entry and adds its target after it. I keep the early return ahead of the append, so a failed label lookup still leaves history untouched. I still need to check how the jump path adds to history. It probably appends, or it truncates after `_HistoryUnitIndex`. Either way, the piece has to already be the current entry when it runs. A test should play a labelled piece that jumps at once. It should assert that the history holds the piece and then the target, in that order, with the index on the target.